The test harness always starts the game host with no extra command-line arguments, so tests cannot start the host in its asset-bundle patch mode against a test asset server. Tests need to pass such arguments so the patch download flow can be exercised before the login scene.

Right now the GameHost constructor builds its ProcessStartInfo as "dotnet" with only the path to Host.dll as the argument. The host's Main is gaining a "--patch URL" option that loads the patch scene first. Patch tests need to start the host that way, but the harness gives them no way to put anything on the command line. The simplest fix is an optional string parameter, default empty, that I append after the Host.dll path with a space. The existing call sites that pass only a data dir, or nothing, keep working unchanged.

I take one raw string, not a string array with quoting, because the callers pass fixed flags and a URL with no spaces. A path that holds spaces would break either way, so I leave that alone. An empty args only adds a trailing space, and that should not matter. A test should pin down that with "--patch" plus the asset host URL, the first screen shows PatchDownloadUI with the manifest location, and the login scene follows once the downloads finish.